In the actuator test safety check, the local variable that holds the catalog name resolved for the connected module has an unclear name, `connodd`. The same check compares that name with the ECU the test is meant for and quotes it in the mismatch message. A reader can't tell from the name what the variable means, which makes this gate harder to review. The task is to give it a descriptive name so the code says what it does. Behaviour and message text should stay exactly the same.

The gate builds `wantId` from the test's platform and ECU. When either of those is empty it falls back to the resolved ECU text instead. It then reads the unit's identity through `EcuIdentity.ReadAll` and passes the SW number and identity text to `_cat.ForEcu`, which writes a catalog name into a string passed by ref. That string is trimmed and null-coalesced. If the string is non-empty, a case-insensitive match with `wantId` lets the test through. Any other name aborts with a message naming the connected module. The variable carrying that name is called `connodd`, which says nothing about what it holds.

I'm renaming it to `connectedId`, because it holds the identity the catalog resolved for the module on the bus, the counterpart of `wantId`. The rename covers the declaration, the ref argument, the catch reset, the trim, the length check, the comparison and the message text. I'm also updating the comment that mentions it so the comment stays accurate. Nothing else changes: the ordinal ignore-case comparison, the empty-name fallthrough to the read-only path, and the wording of the error string. The identifier is local, so nothing outside this method can refer to it.

Other opaque names elsewhere get the same treatment, such as the token kind `K` and `keep2`, but each of those is independent. A compile plus the existing tests around this gate should be enough. Worth pinning down if not already covered: a match returns null, a different resolved name returns the mismatch text containing both names, and an empty resolution falls through to the later branch.